Nothing checks that the pushover load dialog, when it reads a wave load file, takes the value from the load column rather than the pressure column beside it. If the column order slipped, pushover nodal forces would silently get pressures and skew the analysis. I want an automated test that pins this down, so a regression would fail the build.

The pushover dialog, FrmCreatePushoverLoad, turns a wave load file into nodal forces through ProcessFile, which takes a file path and a name pattern. It is probably not public, so the test needs a small subclass that exposes it, rather than widening its visibility just for testing. Each line of the file carries a node number, a DOF, a load, a pressure and a trailing field. If I give the load and the pressure clearly different values, 2.5 and 9.0, any mix-up shows up directly in the resulting force. With node 1 and DOF 1 (X) under pattern "PUSH", I expect a DrNodalForce stored in DbNodalForce.List as "PUSH-1" with Force.X equal to 2.5.

The awkward part is that reading the file ends with a summary message box, which would block a headless test. I'll start a WinForms Timer before the call and have it close any open form whose type lives in the System.Windows.Forms namespace. That catches the message box without touching the dialog itself. The test needs an open project (TestProject.Open) and a fresh folder for the file. The assertion should check that X is the load, to nine decimals, so that a swap with the pressure column cannot pass.